The ending flow has no test coverage past the credits. Nothing checks that pressing confirm during the credits scroll skips to the thanks-for-playing screen, that this screen goes back to the title menu on its own after about ten seconds of game time, or that a key press returns to the menu sooner. Without these checks, a regression in the credits-to-thanks-to-menu flow would go unnoticed. The rule-scene tests should also start their scenes from the title and run until the bird stands, not just load a scene and play 60 frames.

Today the ending tests run the host through the achievement path. They check the emblems shown, the player start log and the absence of a NotImplementedException. They stop at the credits. I want two tests that start at Host.Ending.Credits with the trace option on and replay a key file. Each finds the first trace in Host.Title.Thanks and the first Host.Title.Menu trace at or after it, then measures the frames between the two. A shared helper keeps both tests short. It asserts that both indexes were found in order, and it rejects any "Error: " line at all, which is stricter than the existing test.

For the skip test I also want proof that the credits were really scrolling and that the exit went through the transition. So I look for a Credits trace line with scroll=1 and for the log line "Leave Credits through ToThanks for ThanksForPlaying". The timeout is ten seconds of game time at time scale 0.8 and 60 frames a second, plus the fade. I assert a 750–800 frame range rather than an exact count, because frame accounting around the fade can drift by a few frames. A key press on the thanks screen should land much sooner, so I allow 180–240 frames. These tests need new credits.keys and thanks.keys input files.

In a related file, EndingRuleScene's Scene constructor should run from the title with title.keys for 160 frames, so that the scene plays until the bird stands. Its summary comment should say so.